When a rewarded video is requested without any callbacks while the rewarded placement is still loading, the ad manager should not hold on to that request and show it later. An ad that pops up long after the moment that asked for it, with nothing listening for the result, interrupts the player for no benefit. If it is not ready now, nothing should appear.

ShowVideoRewarded probably treats a not-ready rewarded placement by waiting, polling over time until it becomes ready and then showing it. That makes sense when a caller has passed callbacks and expects a result. With no callbacks nobody is waiting, so a late show is pure interruption. I will make the no-callback path give up immediately when "rewardedVideo" is not ready instead of waiting. I will not remove waiting altogether, because callers with callbacks may still rely on it. I also need to check that this path does not fall back to "video", since a stray interstitial would be just as unwanted.

The test double for Advertisement needs a way to report a placement as still loading. I will give it a loading collection that IsReady consults and clear it in the NewAdManager setup alongside shown. The test marks "rewardedVideo" as loading and calls ShowVideoRewarded with no callbacks. It then clears loading so the placement becomes ready and advances Time by 1. It must find shown empty. That pins down that no deferred show fires once the placement becomes ready.